The PABX screens (dialer, send message, mail permissions, settings, external actuation) look up their toolbar and the dialer title string through the Tallelio.Skeleton.Droid resource class. That ties them to another assembly's generated IDs. They should resolve these through the app's own resources so they build and run on their own.

Right now the dialer activity calls FindViewById with Tallelio.Skeleton.Droid.Resource.Id.toolbar and gets its action bar title from Tallelio.Skeleton.Droid.Resource.String.action_discador. Its layout comes from the local Resource.Layout.pabx_dialer. So one screen mixes two resource classes. The toolbar id and the action_discador string are probably available in the merged local Resource class too. I'll switch both references to the unqualified Resource in the Tallelio.Droid namespace, the same class the layout already uses, instead of keeping an explicit assembly qualifier.

The send-message, mail-permissions, settings and external-actuation activities do the same toolbar lookup, so they need the same edit. Nearby cleanup goes in too: the stale Tallelio.Droid.Libraries using is dropped, and the Sevices namespace typo in a using becomes Services. The shared Util and UsernameValidator lose their Android usings. ValidateUsername is added to UsernameValidator, using System.Text.RegularExpressions. This way shared rules and stores can be unit-tested off-device. Tests should cover username validation (letters, digits, * and #; reject accents, spaces and empty input) and the managers' save, reload and remove round-trips.